In the boss test where the boss drops past 50% and 25% in one frame, the check that both clients see all six suicide missiles can skip sampling the second client on some polls. Short-lived missiles can be missed and the test fails spuriously. Every poll should record missiles on both clients, and a timeout should say that both clients were being checked.

The condition passed to w.Until runs a LINQ Select over the two missile sets. The selector adds the matching minions for that client to its set and returns the count, and All then tests each count against 6. Because Select is lazy and All stops at the first false, a poll where client 0 has not yet reached 6 never runs the selector for client 1. Missiles are suicide units with damage 20 and probably explode or despawn quickly. If they exist only during polls that short-circuit on client 0, client 1's set never sees them and the wait times out even though they spawned.

I'll split the two steps. First a plain loop over missiles updates every set from its client. Then a separate All checks the counts, so the collecting is no longer tied to lazy evaluation. The side effects sit in plain statements, not inside a query, which is clearer. The timeout of 3 stays as it is. I'm making the failure text name both clients so a timeout reads clearly. Nothing else in the test needs to change.